The main window has a "分拨管理" (dispatch management) menu item, but clicking it does nothing. Dispatch management now exists, so the menu item should open it as a child window, the same way the order-management entry opens its screen. That makes dispatching reachable from the menu.

Right now TSMIHKEDispatchMng gets only its Name and Text in the designer code and has no Click handler, so the item is dead. Its sibling TSMIHKEOrderMng is wired to TSMIHKEOrderMng_Click, which calls ShowChild(new frmHKEOrderMng()). The dispatch side now has data access in place: NewHKEDispatchID, GetHKEDispatchByCondition and SaveHKEDispatch, plus the HKEDispatchData and HKEDispatchGoodsData datasets. There is also a frmHKEDispatch form for single dispatch orders. What is missing is the entry point.

I'll follow the existing pattern: subscribe a TSMIHKEDispatchMng_Click handler in the designer section and have it call ShowChild(new frmHKEDispatchMng()). That keeps MDI handling in ShowChild rather than opening the form some other way. The handler targets the management/list form frmHKEDispatchMng, not frmHKEDispatch, so I still need to confirm that frmHKEDispatchMng exists and that the namespace import covers it. Otherwise this won't compile. A manual check should confirm that clicking the menu opens the dispatch management window as a child.